Callers of CanInstallCatalogFiles name its second out flag differently in each control: canInstall, errorFound, isLatestCD. None of these says what the flag reports, which is that the CD is a chart CD rather than an Update CD. That invites misuse. Call sites should use one accurate name.

In this control the second out argument of CanInstallCatalogFiles lands in a local called canInstall. That reads like the method's own verdict, which is actually the returned bool stored in ok. The catalog control's prompt shows what the flag really means: when it is true, the user is told the CD "is not an Update CD". So the flag says the CD is a chart CD. Other callers use errorFound or isLatestCD for the same slot. Every one of these names misleads anyone who later branches on it.

I'll rename the local to isChartCd here and use the same name in the sibling controls. The InstallCatalogFiles out flag gets isNewUpdate, and pseduoLogFile becomes messageListener. This is a rename only. The call, the arguments and the use of ok and foundCatalogFile stay as they are, so behaviour should not change. Any later reads of the old name in this method need the same rename, and the build will catch one that is missed. No new test is needed beyond confirming that the existing install flows still behave the same.